Character props that are spawned on an animation state after a delay can still appear after the prop has been told to go away. If DestroyProp runs while a creation is pending, the prop shows up anyway. Repeated create calls can also stack duplicate props on the bone. A pending creation should be cancelled once a later create or destroy call arrives for the same entry, so that exactly the last requested state shows.

Right now CreateProp schedules the spawn through Char.InvokeOBMELIA with createDelay, and the callback instantiates the prefab under the bone whenever FindRecursive finds it. A DestroyProp that runs before the delay ends only destroys whatever spawnedPrefab currently holds, which may be nothing. The pending callback then runs later and creates a prop nobody wants anymore. The existing comment already admits this. Two CreateProp calls in a row behave the same way: both callbacks fire, and the first instance is orphaned when spawnedPrefab gets overwritten.

I don't try to cancel the scheduled invoke, because it is probably unclear whether that helper supports cancellation. Instead I keep a per-entry counter. Each CreateProp bumps it and captures the value, DestroyProp bumps it too, and the callback returns early when its captured value is no longer current. In the callback, I also destroy any existing spawnedPrefab before instantiating, so a live prop never gets leaked. Tests should check three cases: destroy during the delay leaves no prop, two creates leave one prop, and destroy after creation still removes it.